The SnapMirror monitoring code writes its Windows event log entries using a category taken from the database layer's performance-stats object type enum, and it uses volume and qtree SnapMirror event IDs under older names. This ties event logging to the database library for no reason, and it risks drifting from the categories and IDs that the rest of the server and the SCOM management pack expect. SnapMirror events for SnapMirror itself, volumes and qtrees should carry categories and IDs from the shared event definitions, with no database dependency in this component.

Right now, when the SnapMirror component writes to the event log, it passes a category to eventLog.WriteEntry by casting a value of ObjectPerfStatsSearch.ObjectType to short. It uses ObjectType.SnapMirror for the general SnapMirror message, ObjectType.Volume for the per-volume summary, and ObjectType.Qtree for the per-qtree summary. That enum lives in GaldaLor.OM.Library.DB, and that is the only reason the file imports that namespace. The event IDs already come from the Events class, as Events.VolumeEventID.SnapMirrorNoError and SnapMirrorWithError, and the matching members of Events.QtreeEventID.

The problem is that an event log category is part of the event contract, not a database concept. Borrowing a perf-stats search enum means a change to that enum, such as reordering or renumbering for query reasons, would silently change the categories that SCOM rules filter on. The Events class is being reorganised so that it owns the category values as Events.EventCategory and names its IDs consistently, as VOLUME_SNAPMIRROR_OK and VOLUME_SNAPMIRROR_ERROR, and QTREE_SNAPMIRROR_OK and QTREE_SNAPMIRROR_ERROR. This file has to follow that reorganisation.

I'm taking the categories from Events.EventCategory (SNAPMIRROR, VOLUME, QTREE) rather than keeping ObjectType, because keeping it would leave the DB coupling in place. With that gone, the using for GaldaLor.OM.Library.DB can be dropped. I also considered defining local constants in this file. That would scatter the contract again, and the other monitors would then disagree with this one. The event ID references are renamed in place.

The logic around the IDs stays as it is. Each volume and qtree starts with the OK ID and Information type. If the name appears in the error hash, the code switches to the ERROR ID and EventLogEntryType.Error. Otherwise it reasserts OK and Information. Each summary is still written with one WriteEntry call per volume and per qtree, after the message is built with Events.EventSeparator.

One thing needs checking. The numeric values behind EventCategory and the renamed IDs should probably equal what ObjectType and the old IDs produced. If they do not, existing SCOM rules and the category message file would need updating. I'll compare them before relying on this. The WriteEntry category parameter is a short, so the new enum also has to cast cleanly to short, as the old one did.

Other places also need updates. Any other file that used the old ID names or ObjectType for event categories must move to the same definitions. At least one other file in this set is also dropping an unused using, which suggests leftover dependencies are being cleaned up more widely. The management pack and any documentation that lists IDs should be checked against the renamed members. For tests, I'd assert that each Events.EventCategory member has the intended numeric value and that the four SnapMirror IDs keep theirs. A test with a fake event log writer should confirm that a volume with errors produces the ERROR ID with the Error type under the VOLUME category, that a clean qtree produces the OK ID under QTREE, and that the general message uses SNAPMIRROR.